Several local variables in the printer extension code have names that don't match what they hold. Examples are a constraint document parameter with a field-style underscore prefix, a decoded string called base64string, and attribute variables named for the wrong attribute. Readers are misled, so the names should describe their contents without changing behavior.

In the constraint reader, ReadConstraintsFromDocument takes its XDocument as _XDriverConstraintDocument. The leading underscore and capital make it look like a class field instead of a method parameter. The method only pulls the "inter-attribute-relationships" element from it, and throws VMXmlConstraintParseException if that element is missing. I'll rename it to constraintDocument and update its one use. The elsewhere is the same kind of cleanup. displayString holds the XBDSLevel element and the ColorCapability value. databaseSetting holds annotation-col-api descendants. dataModelManager is a feature dictionary entry. In the action parser, regionAttribute holds "id" and idAttribute holds "param", which is the worst case. Each gets a name matching its content.

This is rename-only. The id-before-param order that SetParameter depends on has to stay, and so do the exception message and the "Color" comparison. Since it's a private parameter, callers don't change. Existing tests should pass as-is. It's worth checking that action parsing still routes the param value through the Request read from "id".